FigureEightMovement drifts along z whenever its center has a nonzero z: the object slides further in depth every frame instead of tracing a flat eight. The object should keep its own depth while x and y follow the figure eight around the center.

Update currently sets the position to center plus a vector built from x, y and transform.position.z. That makes the new z equal center.z plus the current z, and it feeds back into itself every frame. With center.z at 0.5 and a starting z of 1, depth grows by 0.5 per Update without bound. The existing test hides this because both z values are 0. Since transform.position.z is already passed in, the intent is probably to keep the object's own depth. So I'll build the position from center.x + x, center.y + y and the current z, and leave center.z out.

The other option is center + (x, y, 0), which would pin the object to the center's depth. That would snap its z on the first frame and override wherever it was placed, so I'm not taking it. In the test I'll give the transform a starting z of 1 and the center a z of 0.5, distinct nonzero values. Over 8 frames of 0.25 it must hold z at exactly 1 while x and y still follow the sine formulas around (1, 2).